In the self-test against the HP statistics service, the local variable holding the empty XML element container is misspelled as "containter". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The self-test builds a channel from a ChannelFactory of IStatisticsAgentService. The address is GetServiceAddress() plus the StatisticsAgentService.svc path. The self-test logs the start, then calls PrintedSheetDeliveredNotification with "SelfTest" strings and a fresh XMLElementContainer. That container sits in a local called "containter", which is a plain typo. The name is local to this try block and is used only once more, as the third argument of the notification call. So I only need to rename the declaration and that single use to "container". Nothing outside the method can depend on it.

I am not touching the other things nearby, such as the fully qualified logger path or how the channel is created. This is a readability fix, and mixing in other edits would muddy it. Behaviour stays the same: same address, same log message, same arguments in the same order. No new test is needed. If the build compiles, no stray reference to the old name remains. An existing self-test run would still show the same "SelfTest HpService start" log line.